Mouse-wheel scrolling over the draw surface doesn't work properly. When the scrollbar sits at 0, scrolling up does nothing, and near 0 each notch moves it only a tiny amount. Each wheel notch should move the scrollbar by the same visible amount wherever it currently is.

The scroll handler in DrawSurface2 changes drawable2.ScrollBar1.value by ten percent of its current value. A positive scrollDelta.y adds value * 0.1f, a negative one subtracts it, and the result is clamped to the 0–1 range. Because the step is proportional, it shrinks toward zero as the value approaches 0. At exactly 0, scrolling up adds nothing, so the bar is stuck there. Scrolling down only approaches 0 geometrically and never gets there, and near the top the steps are large. The fix is to step by a fixed 0.1f in either direction and keep the existing Mathf.Clamp, so the value still stops cleanly at 0 and 1.

A test should check four things. From 0, one scroll-up gives 0.1. From 1, scroll-up stays at 1. From 0.05, scroll-down clamps to 0. A zero delta should leave the value unchanged, since neither branch runs.